Controls bound to the decibel views of raw registers, such as VOLUME_CTRL_DB, go stale after a write because only the raw property's change is announced. These views should update immediately whenever their underlying register value is written, across all module view models.

Right now the FPGA write helper calls _i2CRegisterModel.SetProperty with the caller's name and then raises the change for that name only. VOLUME_CTRL_DB stores nothing and routes every write through the VOLUME_CTRL setter, so the one notification that goes out is for VOLUME_CTRL. Anything bound to VOLUME_CTRL_DB never hears about the change, whether the write came from the dB control or from the raw one. The same pattern sits in the write helpers of the other modules: PELDANEX, ZALTERIO, NORSATRA, CALVOZA, DALBEZA, ES9006 and more.

I could add an explicit RaisePropertyChanged("VOLUME_CTRL_DB") to each raw setter. That means editing many properties by hand and remembering it for every new pair. Since all the dB wrappers follow the name plus "_DB" convention, I'll handle it once in each helper instead. After raising propName, I look up propName + "_DB" with GetType().GetProperty and raise it too if it exists. Properties without a dB view are unaffected, and the raw name is still raised first. The comments that say only the raw name is raised have to be corrected. A test should write VOLUME_CTRL, and also VOLUME_CTRL_DB, and assert that both names are raised in that order. It should also assert that a property with no _DB companion raises only its own name.